When the fit-to-width option changes on a grid with nested levels, an already-opened nested port keeps its old column layout. Its columns neither fill the width nor return to fixed widths until its own width changes. Every open port, nested ones included, should lay its columns out again after a layout change.

The column-positions property on FlyGridViewPort caches colX and rebuilds it only when colX is null or bounds.Width differs from the cached layoutWidth. The grid's OnLayoutChanged calls InvalidateLayout on every port in its panes list. A nested port opened under an expanded NestedGridNode probably does not belong to that list. Its width also does not change when column fit modes toggle, so it goes on returning stale positions. I add a version counter on FlyGrid that OnLayoutChanged increments. The port stores the version it last laid out against and rebuilds when the two differ. This reaches every port without the grid having to find and track nested ones, and it costs one integer compare per access.

In the same area, nested fitting should set a column's width from the first opened port and only widen it for later ones. The test should open a nested level, record a product cell's right edge, and check two things. With fit on, that edge lands within 8 of the root cell's right edge. With fit off and a repaint, it returns to the recorded value.